This custom-drawn control leaks GDI objects each time it paints. Every repaint creates brushes for the background and text, a small italic font for the "Not supported in firmware" notice, and a pen for the border lines, and none of them are released. A long-running session or frequent redraws can exhaust GDI handles. Painting should release these resources and look exactly as it does now.

In the paint routine, the caption area is filled with a fresh SolidBrush of BackColor, and the text is drawn with a fresh SolidBrush of ForeColor. When disabledByFirmware is set, a Tahoma 7pt italic Font and a SolidBrush of Color.DarkRed are created for the notice. In the line-drawing helper, a pen is used for several DrawLine calls and then left alone. All of these wrap unmanaged GDI handles, and nothing disposes them. Repaints happen often, so these objects pile up until the finalizer gets to them.

I'll wrap the two colour brushes in using blocks, since their colours come from properties and have to be created per paint. For the DarkRed text I'll use the stock Brushes.DarkRed, which must not be disposed, so I won't create anything there at all. I'll dispose the notice font once its DrawString call finishes. I'll also dispose the pen after the last DrawLine. The pen is probably created inside that helper, but I still need to check that it isn't a shared or stock instance before disposing it. Plain Dispose calls aren't exception-safe the way using blocks are, but that's acceptable here. A test should confirm the rendered output is unchanged and that GDI handle counts stay flat across many repaints.